On the level-complete screen, the gold counter freezes partway once the cash count finishes and the game pauses. Players see a lower gold figure than they actually earned. The gold count should keep running to the full reward even while the game is paused.

When the cash count ends, LevelCompleteController sets Time.timeScale to 0 and shows the continue button. GoldsCounter steps coins_text up one coin at a time with a scaled WaitForSeconds(0.1f). Once time scale reaches zero, that wait never finishes, so the gold text stops wherever it was. The existing test gets away with this only because its expected "15" happens to be as far as the counter gets before the pause. I want the pause to stay, because the interstitial and the continue button depend on it. So the gold loop should wait in real time instead, with WaitForSecondsRealtime. I'll also update the comment above the pause so it no longer says that scaled waits like GoldsCounter's stop advancing.

The test should force a gold reward large enough that it must count past the moment the pause starts. Setting rewardedGold to 40 on the GameplayEventTrigerer does that. After the existing "wait 10", the test should expect "40" in CompleteGold, while Time.timeScale is still 0, the continue button is active and the HUD is hidden.